On the supplier selection screen, choosing a purchase requisition should fill the requisition lines grid with that requisition's items, but this does not work today. Only approved requisitions should load. Each line should show the item's code, name, category, thickness, the ordered quantity, weight and size, and the stock in hand for the warehouse chosen in "Selection From". Choosing another requisition should replace the lines rather than add to them. Without this, buyers cannot see what they are choosing suppliers for or compare it with the stock on hand.

The form already clears the purchase requisition text box in the routine just above. The rest of the form probably expects a way to empty the requisition lines grid, DataGridView2, and a way to load a requisition into it, but neither exists in this class. Sibling forms such as scm_ItemConsume and scm_DepartmentItemReturn are getting their missing DisplayData and FillProductList in the same pass. I need to check that the call sites here use the names ClearForm and ShowExistingRecords(RequisitionNumber), and that they call the clear before the load, so a new requisition replaces the old lines.

The load query reads scm_PurchaseRequisitionMaster joined to scm_PurchaseRequisitionDetails, filtered on the requisition number and RequisitionStatus='Approved', and left-joined to scm_items for the item details. Stock is kept per warehouse in column pairs. I pick the suffix from ComboBoxSelectionFrom: "Warehouse 2" maps to "Warehouse2", "Warehouse 3" maps to "Warehouse3", and anything else maps to an empty suffix, meaning the main warehouse columns. Stock in hand is then ItemBeginingStock plus ItemStockInHand with that suffix, and the same holds for weight and size. The suffix only ever comes from those fixed literals, and the requisition number goes in as a parameter. I follow the way scm_PurchaseOrder lists a selection's items rather than binding the grid to a DataTable. Filling row by row keeps the grid's named columns (SN1, Requisition1, InventoryCode1 and the rest) and lets me write Requisition1 as the selection source plus "#" plus the number, which later steps can probably split again.

Edge cases. A detail line whose InventoryCode has no matching item comes back with a null ItemName, and I skip it rather than show an empty row. The "ExitsingRecords" DataTable is reused between calls, so I clear it before filling. Otherwise the rows of a previous requisition would pile up. SN1 is set from the grid index plus one. That numbers correctly only when the grid starts empty, which is another reason the caller must clear first. Any database error is shown in a MessageBox with the form's usual caption and does not propagate.

A test should pin down several things. An approved requisition fills the grid with one row per known item, in SN order. A requisition that is not approved fills nothing. Switching "Selection From" between the main warehouse, Warehouse 2 and Warehouse 3 changes the stock quantity, weight and size to that warehouse's beginning plus in-hand figures. An unknown item code is left out. Selecting a second requisition after ClearForm leaves only the second one's lines, numbered from 1.